Exporting through a report-designer style export filter should hand each page's metafile and export data straight to the filter's ExportMF, so that the filter sees the same pages the printer prints. The filter's boolean answer should decide whether the export continues.

Today, once the filter's ExportMF method has been found, the code calls it through MethodInfo.Invoke. It boxes the RPPageExportData pointer and the metafile handle with Pointer.Box and treats any result that is not a bool as success. That path is fragile. The pointers travel as boxed objects, the bool comes back as an object, and anything the filter throws probably arrives wrapped in a reflection exception. I would rather bind the found method once to a typed delegate whose signature is (RPPageExportData*, void*, int) → bool, and call it directly. With throwOnBindFailure set to false, a filter whose ExportMF has some other shape gives a null delegate. I treat that as success, which keeps the old leniency toward unexpected signatures.

The delegate type has to be public so filters and tests can match it. A test should use a filter that walks each metafile record by record. It should check that the filter receives the file name, that its EndDoc runs, and that it sees one call per page. It should also check that the record types per page match what an actual print produces, ignoring type 37.